The handler in SpaceClientManager that responds when the server reports the client is out of date has a misspelled name ("Hanle" where "Handle" is meant). It doesn't match the naming of the other login, logout, offline and ban handlers, and it is awkward to search for. Rename it so it follows the same convention, with no change in behaviour.

SpaceClientManager subscribes a set of handlers to SpaceClient events on setup and unsubscribes them on teardown: HandleLogin, HandleLogout, HandleServerOffline, HandleBotBan, and the odd one out, HanleClientOutOfDate. That method hides the LoadingWindow and then looks up the "StaticScripts" object. Its logic is fine. The only problem is the typo, which breaks the naming pattern and makes the handler easy to miss when someone searches for "Handle".

The method is private, so the rename should only touch this class: the declaration plus the += and -= wiring on SpaceClient.OnClientOutOfDate. The subscribe and unsubscribe must be renamed together. If they drift apart, the file won't compile, or the delegate could fail to detach. It's still worth a project-wide search in case anything refers to the method by its string name, such as SendMessage or an inspector hook. Since it is private, that is probably not the case. No test is needed beyond a build and one check that an out-of-date response still hides the loading window as before.